Previewing invoices through the add-on's own viewer is not covered and breaks in batch use. When a mass delivery runs for the print-preview event, each open invoice should open in a viewer window of its own, showing that invoice's values rather than another's. Previewing one invoice from the client's preview menu should likewise show its report in the viewer and record the preview in the delivery log.

Today GetReportToUse caches every report it loads during a batch under the resolved report path and hands back a Report marked canBeDisposed: false, reusing it whenever the path matches. For saving PDFs that is harmless, but a preview keeps the document alive in a viewer window. Two invoices sharing one definition probably end up sharing one ReportDocument, so the second load re-parameterises the report the first viewer still shows. I plan to stop GetReportToUse from filling the cache itself and to look entries up by the line's definition code, leaving it to the caller to decide what it caches. The caller side still needs a look to make sure a preview never stores its report there.

The tests need to read what a viewer actually displays, so I want a helper that collects the texts of a window's controls and polls until an expected string appears. The mass delivery Deliver helper should take the report event. The single-invoice test presses menu 519 with an internal-viewer show action configured. It checks that the event does not bubble, that the viewer shows the document query with DocKey@ = 7 and ObjectId@ = 13, and that exactly one log row for the action holds entry 7. Seeding invoices should clear the delivery log so earlier rows don't leak in.